Two bugs need fixing. Walking up the certification breakdown tree stops at the wrong time, because it tests whether the node's own ID is null instead of its parent ID. Attaching a file whose name needs shortening can also crash when the name is shorter than the cut length. Both should work without errors.

In the tree walk, after loading the current row from ds_2, the code checks whether NODE_ID is DBNull before reading PARENT_NODE_ID. A node's own ID is probably never null, so that check never triggers. When a root node with no parent is reached, Convert.ToInt32 is called on an empty string from the null PARENT_NODE_ID and throws. The guard has to test the field that is about to be converted, PARENT_NODE_ID, so a root returns 1 as intended. I keep the early return of 1 and the rest of the branch as they are.

In the filename path, Substring(0, 120) assumes the name without extension is at least 120 characters. The surrounding condition may let shorter names reach this code, and then it throws ArgumentOutOfRangeException. Capping the length with Math.Min(120, length) keeps long names truncated the same way and leaves short names whole. Tests should cover a root node, a child node, a 130-character name, and a name shorter than 120 characters.